The launcher integration tests keep their own copy of the version JSON format. That copy matches the one in the version-parsing tests, so a change to the format has to be made in two places. The helper that writes served version files takes a dotted string and splits it, which adds a parse step that can fail. ClientLog can also read client.log while the Caravan client is still running and writing to it, so the asserted arguments can come back incomplete. The tests should build version files from one shared definition and read the client log only after the client has exited.

WriteVersion currently takes a string such as "0.0.5", splits it on dots and formats the three parts into the master_version JSON with its own copy of the format string. VersionInfoTests.Parse carries the same format string. I want one definition, so I'll pull it into an internal static Json(major, minor, revision) on VersionInfoTests and have both Parse and WriteVersion call it. WriteVersion then takes three ints instead of a string. That removes the split, which would fail with an index error on a malformed version string. The callers in LauncherUpdate_ReplacesTheExeAndRestartsWithTheSameToken and ClientUpdate_ExtractsTheNewClientThenStartsIt need updating to pass the three numbers.

ClientLog waits only until client.log exists and then reads every line. The file can appear before the client has finished writing, so the argument assertions can race. I'll also wait until Process.GetProcessesByName("Caravan") returns nothing. That assumes the client process runs under that name, which matches the "Caravan" binary the tests copy into place. It also assumes no unrelated process with that name is left over. The test that starts /bin/sleep as "Caravan" disposes it inside its own using block, but I still need to check that the process really ends before another test calls ClientLog, or WaitFor will hang until it times out.

In that same test, File.Copy from /bin/sleep followed by chmod +x looks redundant. On Unix, File.Copy probably keeps the source's mode bits, and the copy is then started directly. I'll drop the chmod and confirm the copied file still runs. The assertions themselves stay the same. What they should keep pinning is the exact argument list the restarted client receives, and that it is read from a finished log.